Clicking near the ends of the slider track puts the thumb in the wrong place. It can land at the control's far left edge or sit past the end of the track. A click at or beyond either end should leave the thumb centred on that end of the track.

Right now pbxTrack_Click gets the mouse position relative to pbxTrack itself. It then compares that point against pbxTrack.Location.X plus pbxTrack.Width, which is in the parent control's coordinates, so the two sides of the test are in different spaces. The clamp values are also off. The left clamp sets the thumb to 0 rather than to the track's start, and the right clamp puts the thumb's left edge at the track's end, so the thumb hangs past it. I will take the point relative to the user control instead, so that the click and pbxTrack.Location share one space. I will test the raw X against the track's start and end, and clamp to the end minus half of pbxBtn.Width so the thumb is centred on the end.

Once I do that, a valid clamped position can be negative. That happens when the track starts closer to the left edge than half the thumb width. So -1 can no longer mean "no clamp", and int.MinValue is a safer sentinel. The rest of the handler, for clicks inside the track, probably still needs a look to confirm it uses the same coordinate space. A test should cover a click left of the track, a click right of it, and a click exactly on each boundary. In each case the thumb's centre should end up at the track's end.